The compiler looks up internal target and channel properties by literal strings such as "_rt.Target.Data.Size", "_rt.Target.DataImport.Size" and "_rt.Volt.Offset", each scattered at its call site. A typo or a rename breaks lookups without any error. These keys should come from one shared, named definition so all readers and writers agree.

Where the target's stream settings are gathered, the code reads "_rt.Target.Data.Size" and "_rt.Target.DataImport.Size" through m_Target.GetI32Property, with the key passed as an inline string. Elsewhere, the scalable-channel path reads "_rt.Volt.Offset" the same way. If that lookup fails, it returns an InternalError saying the System Definition might not be compiled correctly. Every one of these strings has to match exactly whatever code writes the property, and nothing checks that. I'll route them through named constants on SystemStorageProperties: K_TARGET_DATASIZE, K_TARGET_DATAIMPORTSIZE and K_CHAN_VOLTOFFSET.

Each constant must keep the exact string value it replaces, so stored data and existing compiled definitions still resolve. Only the source of the key changes. I should probably also search for other readers and writers of these "_rt." keys, likely including the code that sets them, and move them to the same constants. That also means checking that SystemStorageProperties defines these names. A test should compile a system definition and confirm that the data size, data import size and volt offset come back with the same values as before.